When the minor-server grid is sorted by clicking a column header, editing the selected entry updates the wrong record. The edit lands on whichever data row sits at that grid position in the table's own order. Edits should always apply to the row the user actually selected, and that same row should stay selected and displayed afterwards.

Right now the edit handler takes `dgvMinorServers.SelectedRows[0].Index` and walks `dtItems.Rows`. It changes the item whose `dtItems.Rows.IndexOf(item)` equals that index. After `LoadDataDgvMinorServers()` it reselects `Rows[index]` so `UpdateInfo` can read the values back. That only works while the grid shows `dtItems` in table order. Once the user sorts, the grid position and the table position disagree, so the wrong `DataRow` gets modified and the wrong row gets reselected.

I'll get the underlying `DataRow` from the selected row's `DataBoundItem` as a `DataRowView`. The loop will compare rows by reference, so sort order no longer matters. After rebinding, row indices can shift again. So instead of reusing an index, I'll scan `dgvMinorServers.Rows` for the row whose bound `DataRowView.Row` is that same `DataRow`, and select it. I'll check `is DataRowView` first, because the new-row placeholder or an unbound row has no such item. This assumes `LoadDataDgvMinorServers` binds the same `dtItems` instances rather than copies, which still needs a look. A test should sort by a column, edit a non-first row, and confirm the correct record changes and stays selected.